Several enemy death handlers, at least this manager's and the chainsaw's, each carry their own copy of the same death sequence: remove the physics body, burst every particle system at the enemy's position, award the score. I want that sequence defined once so all enemies die the same way and future fixes land in one place.

Right now this death handler plays the "Death-gib" cue and then repeats what the chainsaw handler also does inline. It calls sender.RemoveBody(), builds a new Random, clears _pFactory, activates each index of _pFactory.ParticleSystem at sender.Position, and finally calls _customer.AddScore(_score). The duplication exists because the enemy base class has no shared routine for dying. I'll add a protected Burst(int score) on the base enemy that runs those steps against itself. Each handler keeps its own sound cue and passes its own score.

One assumption needs checking. The handler acts on sender, but the new helper acts on this. That is only equivalent if sender is always the enemy that owns the handler, so I'll confirm how the death event is raised. Once nothing here uses Random, the System import goes. A test should check that one death still removes the body, activates every particle system once at the death position, and adds the right score exactly once.